The method that spawns a dinosaur at an enclosure spawnpoint ends with pointless temporaries: the record is copied into a local alias, and the controller is stored in a variable only to be returned. Tidy it up so it reads clearly, with spawning behaviour unchanged.

Right now the method samples the navmesh near the spawnpoint, which is transformed into world space by the enclosure. It combines the enclosure rotation with the spawnpoint rotation. Then it assigns dinosaurRecord to a local named record and passes that to SpawnDinosaur along with false, null, the position and the rotation. The result goes into controller, and controller is returned. Neither record nor controller does anything. The alias only adds a second name for the same value, and the controller variable is never examined before the return.

I'll pass dinosaurRecord straight to SpawnDinosaur and return the call's result directly. I'll keep the nullable worldPosition and worldRotation locals, because they name the values and keep the rotation comment next to what it explains. The arguments stay the same and in the same order, so behaviour should be identical. No callers need to change. Existing spawn tests are enough; at most I'd check that the returned controller still matches what SpawnDinosaur produces.